The icon-drawing code for the Picasso table glyph and the arrow glyph is hard to follow because its local names don't match what they measure. A value called a column width is really the height of the middle row, a "wall" width is really the column width, and the arrow's anchor is called a tube. Anyone adjusting these icons has to reverse-engineer the geometry first. Please make the names and the explanatory comment describe the actual shapes, while keeping every rendered icon exactly as it looks today at all sizes.

In `CreatePicassoBitmap` the table is a square inset from the bitmap edge. The code derives `rowHeight` as 0.28 of the table height for the top band. It then computes `(tableWidth - rowHeight) / 2` and stores it in `columnWidth`, but this value is only ever used vertically. It sets `bottomY` below `topY` and scales the y offsets of the dots and strokes in the lower-right cell, so it is the height of the middle row. The other value, `tableHeight / 3`, is stored in `wallWidth`, yet it places the two vertical dividers and scales every x offset in that cell. That makes it the column width. The names are crossed, and the summary comment above the method repeats the wrong labels beside its 16 px numbers: 4.608 for the middle band and about 4.27 for a column.

The fix is to rename rather than restructure. The old `columnWidth` becomes `middleRowHeight`, and the old `wallWidth` takes the freed name `columnWidth`. Every use is repointed, and the arithmetic and call order stay as they are. The order of the edits matters, because I am reusing a name. I have to rename the old `columnWidth` to `middleRowHeight` everywhere before turning `wallWidth` into `columnWidth`. Otherwise a y-offset could end up multiplied by the column width. I will go through each `FillEllipse` and `DrawLine` in the lower-right cell and check that x terms use `columnWidth` and y terms use `middleRowHeight`, including the one stroke that subtracts 0.10 of the row height to rise above `bottomY`.

I considered recomputing the middle row from `tableHeight`, and swapping the width and height arguments of the outer `DrawRectangle`, since the code mixes the two in ways that only work because the table is square. That would be a behavioural edit hidden inside a naming change. Because `tableHeight` and `tableWidth` come from the same expression, both forms produce the same pixels now. I will leave the expressions alone and flag the width/height mixing for a separate look instead of folding it in here.

The arrow helper further down has the same kind of problem in a smaller form. Its anchor is `tubeX`/`tubeY`, although the comment right above it already calls the shape an arrow anchored at (22, 19.12) at 32 px. Renaming these to `arrowX`/`arrowY` makes the code agree with that comment. The shaft and the three triangle points keep their offsets, so the tip still sits on the shaft's right end.

There are no real edge cases to handle, since nothing numeric changes. The size-dependent branches that choose dot diameters (`size <= 16`) stay as they are. All the renamed identifiers are method locals, so no other code should depend on them. Still, the doc comment has to be rewritten to match the new names. Its figures stay the same: inset 1.6, table 12.8, row 3.584, middle row 4.608, column about 4.27, topY 5.184, bottomY 9.792. A stale comment is exactly the confusion I am trying to remove.

For verification, the strongest check is a pixel-for-pixel comparison. Each icon should be rendered at 16 and 32 px from the current code and from the renamed code, and the bitmaps should be identical. If there are golden images for these icons already, they should pass without being regenerated. A regenerated golden would mean I crossed a name.